Pressing Ctrl+O in the barcode reader demo should open the file-open dialog no matter which control has focus, including when a button such as the Load Image button is focused. No test covers this through a real key press on the display. I want one added so the shortcut cannot silently stop working.

The existing tests in this class drive the form directly and catch dialogs through Answer, which records the dialog caption and closes it. None of them sends a real keystroke through the windowing system. That matters for shortcuts, because a focused child control can swallow a key before the form sees it. I want a test that focuses buttonLoadImage, activates _form, and then sends ctrl+o with xdotool. xdotool should find the window by its "VintaSoft Barcode Reader Demo" title and focus it, so the key arrives the way a user's would. Repo.Run can launch the tool and return its output.

Because the key event arrives asynchronously, the test has to pump messages with Application.DoEvents and sleep briefly. It polls up to 50 times and stops as soon as a caption appears. The assertion is only that some dialog opened, so caption must not be null. The xdotool output serves as the failure message, which helps when the window search fails or no display is available.